The owner-draw code for image combo items is hard to read. It spells out fully qualified System.Drawing names and builds the transparent "no colour set" sentinel in a roundabout way. It should read plainly and keep the same colours and bold styling for marked items.

In the item drawing branch, the code declares `cl` and `ft` as `System.Drawing.Color` and `System.Drawing.Font`. It compares `item.ForeColor` against `Color.FromKnownColor(KnownColor.Transparent)` and builds a bold font with `System.Drawing.FontStyle.Bold`. Nothing is broken; the qualification is just noise. The same statement already uses unqualified `new Font(...)`, so `System.Drawing` is probably imported in this file, and short names should compile without a new using directive. I'll confirm that when I build.

I'll use `Color`, `Font` and `FontStyle` directly, and compare against `Color.Transparent` rather than building the colour from `KnownColor`. The one subtle point is equality. `Color` compares by known-colour state and name as well as ARGB. `Color.Transparent` is probably itself a known colour, so the comparison should give the same result. A test should pin this down: an item whose ForeColor is `Color.Transparent` must still fall back to the control's ForeColor, and a marked item must still draw bold.